The data-item editor's code carries casts that do nothing. The alternating row colours pass `(byte)` casts on plain numeric literals to `Color.FromRgb`. The protocol `switch` over `m_nCurDataItem.nProtocol` prefixes every case label with `(int)` on `Constants.PRO_*` values that are probably already integers. These casts trigger "redundant cast" hints and make the protocol dispatch harder to read. Please remove this noise so the code reads plainly and the analyzer output stays clean. Row colours and per-protocol offset, station and combo-box behaviour must stay exactly as they are now.

The code does two things with these casts. In the row-loading handler, rows with even-numbered tags get a grey background built from `Color.FromRgb((byte)204, (byte)204, (byte)204)`. Rows with odd-numbered tags get a cyan-ish one from `(byte)104, (byte)255, (byte)255`. Further down, the handler that reacts to the current data item's protocol switches on `m_nCurDataItem.nProtocol`. It labels each case `(int)Constants.PRO_EBOX_TYPE`, `(int)Constants.PRO_MODBUS_TYPE`, and so on through `PRO_WEIHUNTER`. Each branch then sets `nDataOff`, `nDesOff` and `nStation`, and in the CODESYS case it locks `comboxFrameType`.

None of these casts change anything. C# converts an integer constant to `byte` implicitly when the value is in range, and 104, 204 and 255 all fit. So `Color.FromRgb(204, 204, 204)` compiles to the same call. For the case labels, `nProtocol` is compared as an `int`. The `(int)` prefix only matters if the `PRO_*` members are some other type. Before I drop it, I need to check how `Constants` declares them. If they are `const int` fields, the cast is pure noise and the labels stay valid compile-time constants. If any of them were enum members, removing the cast would break the build, because the switch governs an `int`. The compiler would catch that immediately, but I'd rather confirm the declaration first.

I am deliberately leaving the `(int)Constants.MODE_TYPE.MODE_MASTER` and `MODE_SALVE` casts in the conditions alone. `MODE_TYPE` is a nested type whose members are compared against `m_ComItem.nMode`. It is most likely an enum, and there the cast is required. The same applies to any cast that actually narrows or converts a runtime value. The goal is only to strip casts that restate a type the expression already has, not to reshape the switch. For example, I won't turn the protocol codes into an enum or collapse the branches that share bodies, like the DLT/OMRON/MIT group. Either of those would be a real behavioural refactor and deserves its own change.

The edge cases are small. The literals must all stay inside 0–255. A typo like 256 would be a compile error, just as it already is with the `(byte)` cast on a constant. For the switch, duplicate case values would already have been a compile error before, so removing the cast cannot introduce new collisions. The fall-through groupings stay exactly as they are: MODBUS with SIMENS, and DLT with OMRON and MIT. The same goes for each branch's offsets and station numbers.

Other files probably carry the same pattern, for example other dialogs that switch on the protocol or colour rows. It makes sense to clean those in the same pass so the warnings disappear project-wide rather than in one file. Each spot gets the same check: drop the cast only where the operand's type already matches.

Because this is meant to change nothing at runtime, a successful build with the redundant-cast hints gone is the main check. For a regression guard, a test should select each protocol value on both a master and a slave port with both status values. It should then assert the resulting `nDataOff`, `nDesOff` and `nStation` are unchanged. It should also assert that `comboxFrameType` is disabled for CODESYS. Finally, a check on the row backgrounds should confirm the grey and cyan colours still alternate by tag parity.